The character code carries leftover work that does nothing. The auto-jump branch computes a target position, a distance and a screen point, then never uses them. The nearest-car lookup builds a list that nothing reads. Remove the noise so the jump logic is easier to follow and does no wasted per-call work, with behaviour unchanged.

In the auto-jump branch, before setting altJump and calling LerpTo(nearest), the code builds a position one unit behind the nearest car: nearest.transform.position minus its forward. From that it takes the Vector3.Distance to the character and converts it to screen space through Camera.main.WorldToScreenPoint. None of the locals pos, distance or carPos is read afterwards. The method that finds the nearest car also allocates a nearestCars list it never fills or reads. I'll delete these dead locals and leave the actual flow alone: blinking off, altJump set, LerpTo called, and the nearest search over dist and actualJumpDistance.

The only possible side effect in that code is the Camera.main access. Removing it changes nothing observable, apart from no longer failing when there is no main camera. This fits the wider cleanup elsewhere, such as the Vector3.one and Vector3.zero replacements. A test only needs to confirm that auto-jump still lerps to the same nearest car.